The graphics class, a partial class spread over several files, keeps its state in private fields with opaque two-letter names: ef, cq, ei, dn, ed, eo and cp. Reading the import, styling, layout and disposal code means working out each time what these hold: a CAD model, a dictionary, an options object. That slows reviews and invites mistakes. Each of these fields should have a name that says what it holds, used the same way in every part of the class. Behaviour must stay exactly the same.

These fields play real roles. ef holds the aggregate exchange CAD model. The pointer-import path assigns and returns it, ShareReferencesStyles and TryModelCorrectAndImport use it, and DeleteAggregateExchangeCADModel deletes, disposes and nulls it. cq is a dictionary from AssemblyItemModel to SegmentStateModel. It is added to when subassemblies are placed, trimmed once a segment has no style left, and cleared and disposed on teardown. ei is the 3D visualization options object, passed to GetConfigurations, ImportGraphicsModels, ImportFile and the Graphics3DView constructor. dn is the graphics layouts model that owns SelectedLayout, LayoutMainView and the splitter coordinates. ed caches shell-name dictionaries per solid SegmentKey. eo is the array of cursor LineKeys. cp is the event aggregator that the class unsubscribes from on dispose.

The trouble is only that none of this shows at the use sites. A line like cq.Add(subassemblyItemModel, new SegmentStateModel(...)) needs the reader to remember what cq is. Comments near these uses already have to explain the fields in prose, and one disposal comment even says "later loops over eo", which tells you nothing until you find the declaration. So I am giving each field a descriptive name: _cadModel, _assemblyItemStateSegments, _visualization3DOptions, _graphicsLayoutsModel, _keyNamesBySegment, _axisLineKeys and _eventAggregator. The underscore prefix matches the usual private-field style.

I considered two other ways. One is to put properties with good names over the old fields. That doubles the members and keeps the bad names around. The other is to add doc comments to the declarations. Those don't show at the many use sites across the partial files. A straight rename of the fields, with types and initialisation left alone, is the smallest change that fixes the readability problem. Null checks such as the one on _keyNamesBySegment, and the snapshot-then-remove loop over the segment dictionary, keep the same logic under the new names.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That covers the import and subassembly code here, plus the dispose path, the cursor-line drawing, the layout and view-selection code and the shell-identity cache elsewhere. I also need to update comments that name the old identifiers, like the one about later loops over the line keys. Before renaming I should check that none of the new names clashes with an existing local, parameter or member in any part of the class. If one did, a use could quietly bind to the wrong thing instead of failing to compile. Any reflection, serialization or string-based lookup of these field names would also break silently, so that still needs a search.

Nothing about behaviour should move. Ordering stays the same in DeleteAggregateExchangeCADModel: capture the unowned exchange entity, then Delete, Dispose, null, then free the entity. The same goes for the dispose sequence: unsubscribe, delete the line keys and replace them with an empty array, and dispose segment states only after tasks finish. I have to keep these orderings exactly as written while editing.

For verification, a successful build across all partial files is the main check. Beyond that, tests should still pass in these areas: importing an assembly that creates and then deletes the aggregate CAD model, a subassembly import where removing styles drops the segment-state entry once no style remains, the cursor redraw leaving only one set of lines, and disposal clearing the segment-state dictionary. These pin down that the rename left the observable behaviour unchanged.